Opening a skill whose stored links run both ways never finishes. This happens when its DEM lists the skill back, or its workflow lists the skill back. Building the skill's view builds views of its DEMs and workflows. Those build skill views again, and so on without end. The tooling should show such a skill normally: its DEMs and workflows listed once, each showing the skill by its own fields. The loaded view should still count as clean.

Today the SkillViewItem constructor copies id and name, then builds a DEMViewItem for every entry in skill.DEMs and a WorkflowViewItem for every workflow definition. Each DEM view builds a SkillViewItem for each of its skills, and the workflow view does the same. Any skill that a DEM or workflow lists back therefore recurses forever. I could track which skills are already visited and reuse their views, but that means threading a map through three constructors. It also shares view objects, which are probably edited and dirty-tracked one by one.

A simpler cut: a skill view built while another skill view is filling its lists takes only its own fields and leaves its DEM and workflow lists empty. I'll keep a [ThreadStatic] static flag. It is set around the building of both lists and cleared in a finally block, so an exception thrown while building doesn't leave it stuck. Only the outermost skill view clears it. SetClean still runs afterwards either way.

The comments in the DEM and workflow view code that describe the loop need updating. A test should build a skill linked both ways to one DEM and one workflow. It should check that the view lists each one once and that the nested skill carries the same id. It should also check that the view is clean, and that a DEMViewItem built at top level still reaches down two skill-view levels.